The routine that looks up a tag's value in TLV bytes scans the data byte by byte. If a field's value happens to contain the same bytes as the tag being searched for, it reports a false match and returns the wrong bytes. The search should walk the data field by field and never treat bytes inside a value as a tag. Fields nested inside constructed fields should still be found.

Right now the search moves through the bytes one at a time and checks whether the pattern starts at each position. In real TLV data, such as a length of 0x01 and a value of 0x03 after the tag DF E0 19, any value bytes that look like the wanted tag produce a match in the middle of a field. The doc comment even describes it as a plain substring search. The fix is to parse instead of slide. When the tag at the current position does not match, I step over the whole field. For the tag, I read one byte, and if its low five bits are all set, I keep reading while the high bit is set. For the length, I handle a single byte, 0x81 followed by one byte, and 0x82 followed by two big-endian bytes. If the first tag byte has 0x20 clear, the field is primitive and I also skip its value. If 0x20 is set, the field is constructed, so I leave the position at its contents and its children get searched too. The matching branch above stays as it is.

I leave i on the last byte of the skipped field. That assumes the loop header probably advances one more byte to land on the next tag, so that needs checking. If the data ends in the middle of a tag, I stop the search. If it ends before a long length is complete, the raw length byte is used as the length. The doc comment needs updating to describe the new behaviour. Tests should check four things: a value containing the tag's bytes is not matched, a tag nested in a constructed field is found, fields with 0x81 and 0x82 lengths are skipped correctly, and truncated input does not run past the end.